Two VScanTemplate objects that compare equal still produce different hash codes, so they misbehave as keys in hashtables or dictionaries. Calling Equals with null also throws instead of returning false. Equal templates should hash alike, and a null comparison should simply return false.

Right now Equals calls obj.GetType() without a null check, so passing null throws NullReferenceException. GetHashCode returns base.GetHashCode(), which is reference-based, so the Equals/GetHashCode contract is broken for any two distinct but equal templates. Guarding the type check with obj != null makes null fall into the false path. VScanColumn gets the same null guard and a value-based hash in parallel.

For the hash, combining column hashes seems natural, and an order-insensitive mix such as XOR or a sum would match the unordered comparison. But the comparison lets duplicates on one side match different counts on the other. Two templates with the same columns in different multiplicities can therefore be equal while their summed or XORed column hashes differ. The column count is what equal templates always share, so I return m_Columns.Count. It hashes coarsely but is correct. I should check whether m_Columns can ever be null. Tests should pin down that Equals(null) returns false, that reordered templates hash the same, and that a duplicate-mismatch pair that compares equal also hashes equal.